Page scripts refer to pages through several separate identifier sets, such as PageID, PageIdDefine, PageId and EPage. Their using lists carry namespaces that are no longer needed. The team page's match navigation should use the project's single unified page id set, so that page ids stay consistent and the files stay clean.

In GroupPage, OnMatchingGroupEvent calls ReplacePage(PageID.Match, Lobby_LobbyPattern.Triple). PageID is one of several parallel page identifier schemes. Across the page scripts I also find PageIdDefine, PageId and EPage. The sibling GroupMatchOrCreatePage uses the same PageID.Match to get to the matching page, and I am moving it to (int)EPageId.MatchingPage. I want GroupPage to follow the same mapping so both routes land on the same page. The Triple lobby pattern argument stays as it is. ReplacePage takes an int, and other pages already pass casted ids, so the cast is needed.

Once PageID is gone, GroupPage probably no longer needs Acme.Client.Rich.Common, Acme.Rich.Def, Acme.Rich.UI or the Cmt proto namespaces. I have to check that nothing else in the file still resolves through them before I drop them. This is the risky part: EPageId itself must resolve from one of the usings that remain. A compile is the real check. A quick manual check that the matching event still opens the matching page with the Triple pattern covers the behaviour.